In the exception handler of GetItemsAsync() in the container view model, the local log-entry variable is named in snake_case. That clashes with the C# camelCase convention for locals used elsewhere in the codebase. It should be renamed to match, with logging behaviour left exactly as it is.

The catch block in the container view model builds a ContainerLogEntry. It uses a source string from the type name and Label, an error message about GetItemsAsync(), an empty list of strings, and TraceEventType.Error. It attaches the exception under the "Exception" key in ExtendedProperties and passes the entry to this.Logger.Log. The local holding that entry is called container_log_entry, which breaks the camelCase naming used for C# locals and probably trips style analyzers.

I'll rename it to containerLogEntry and update its two later uses in the same block. Nothing else changes: the constructor arguments, the extended property, and the comment about reducing exceptions to an Assert status all stay as they are. The variable is local to the catch block, so no other file is affected. A test is hardly needed. At most, an existing test that forces GetItemsAsync to throw should still see one Error-level entry carrying the exception.